File icons taken from the texture cache come out with the wrong colours: red and blue look swapped compared with the icon Windows draws. Two helpers in the shared utilities also need checking. CharCountInString should count whatever character the caller passes in. DownloadLink should keep absolute links, both http and https, exactly as they are, and should put the page's base location in front of relative links. These helpers feed the UI and link lists, so each fix should be covered by a test.

Today the cache's GetFileIcon locks the icon bitmap's bits and copies them into an int array. It unlocks the bits and hands that array straight to the texture with a single SetData. In memory, GDI+ stores each 32-bit pixel as blue, green, red, alpha, with blue in the low byte. The texture's packed colour has red in the low byte. So every icon reaches the screen with red and blue exchanged. My fix is to swap those two bytes in place, after the copy and before SetData, and leave green and alpha alone. I prefer this to choosing a different surface format, because the texture format stays what the rest of the code expects. While I am in that code I also want the "no icon" result cached under the same key that the lookup uses, extOrEmpty, so that a path without an extension also hits the stored null.

The test for this writes a file with an unfamiliar extension and gets its icon from the cache. It reads the icon back as uint texels. Then it compares each texel with the packed value of a Color built from the R, G, B and A that GetPixel reports for FileIconReader's own small icon. Comparing against GetPixel ties the test to what the user actually sees, not to the byte order.

The other two tests pin down the string helpers. CharCountInString must give 2 both for commas in "a,b,c" and for slashes in "/a/b/". That only works if it counts the character it is given, which is probably not what it does now, so I still need to look at it. DownloadLink, run on a local page, must return the http and https links unchanged and the relative link as m_dir + "/c.html". The https case and the join with the base still need checking in its current code.